The host control's naming is inconsistent in ways that keep misleading readers. The public dependency property field is called QuickenUnmanagedHandleProperty, but it registers as "QuickenManagedHandle", and its comments call it unmanaged (one even has a typo). It also needs a ReSharper suppression to pass inspection. Some private fields are named after things they are not. I want the field and its comments to match the registered name, and the private names to say what they hold. Behaviour must not change, because anyone touching the keyboard hook or template code currently has to work out which name is right.

The control registers its handle dependency property under the constant QUICKEN_MANAGED_HANDLE_NAME, whose value is "QuickenManagedHandle". The static field holding that registration is QuickenUnmanagedHandleProperty, though. Its summary talks about "the quickent unmanaged handler", and the constant's own summary calls it the unmanaged handle. The field is wrapped in ReSharper InconsistentNaming suppressions, probably because the field name no longer matches the registered name plus the "Property" suffix. WPF tooling and readers expect that match, so I rename the field to QuickenManagedHandleProperty. I fix both summaries to say "managed", and I drop the suppression comments because the name is now consistent. The CLR wrapper's getter and setter call GetValue and SetValue on this field, so they follow the rename.

Two private fields have the same kind of problem. _inputBindings holds a single UIElement, the value of InputBindingElementProperty, which OnInputBindingElementPropertyChanged stores statically. The name suggests a collection of bindings, and the code then has to write _inputBindings.InputBindings, which reads badly. I rename it to _inputBindingElement. Its uses are the null check in GetGesturesForInputBinding, the query over its InputBindings concatenated with the toolbar bindings, and the assignment in the change handler. _mouseGrid is assigned from GetTemplateChild(PART_OUTER_GRID), and its doc comment already says "Outer grid of the template", so _outerGrid fits. Its uses are the template null check and the removal of the border from the grid's children.

There is also a small tidy-up in the static constructor. Environment.CommandLine.Split(' ') already returns a string array, so the trailing ToArray() only makes a copy. Removing it leaves arguments.Length and the Aggregate call working on the same contents, and _arguments ends up with the same value. I am not touching what _arguments actually computes. This work is only about names and needless calls.

The one real compatibility concern is that QuickenUnmanagedHandleProperty is public static. XAML and bindings resolve the property through the registered name, and that name does not change, so markup should keep working. Any C# code that refers to the old field by name, such as SetValue or GetValue calls, bindings built in code, or ClearValue, will stop compiling. I still need to search the rest of the solution for QuickenUnmanagedHandleProperty and update those references in the same change. If this control ships to outside consumers, I could keep an obsolete alias field pointing at the new one. Since nothing in this file depends on the old name, I would only do that if the search or the packaging calls for it. The private renames cannot leak outside the class.

Because nothing here changes behaviour, the edge cases are the existing ones, and they should stay as they are. When no InputBindingElement is set, GetGesturesForInputBinding still returns an empty list, which also suppresses toolbar gestures. The static element is still shared, so the last instance to set it wins. A missing outer-grid template part still throws the same InvalidOperationException built from INCORRECT_TEMPLATE_MESSAGE and PART_OUTER_GRID.

For tests, I would pin down the public contract the rename could disturb. QuickenManagedHandleProperty.Name should equal "QuickenManagedHandle" with owner type QuickenHostControl, property type IntPtr and default value IntPtr.Zero, and a value set through the CLR wrapper should read back unchanged. A test that clears InputBindingElement and checks that no gestures match would confirm the renamed static is still the one the hook reads. Beyond that, a clean build across the solution is the main check that no reference to the old field name is left.